When the cabinet window in level 1 is closed or reopened, the matching box entry in world1 does not change until later. It should switch at once, so the scene behind the window always shows the cabinet's real state.

Today `baseGuizi.Awake` sets `CallObj` to whatever `GetCallPanel` returns for the window. That is the scene panel's root. The scene panel probably keeps its `openGuiziRoot` under `mask11/root/bg`, so anything that looks for the box entry relative to `CallObj` misses it. Awake also fills a zero `sceneInGame` with `cur_scene` even for children of an `Event_guiziContl`, which read their state at scene 0. I want to keep `GetCallPanel` as it is, since other callers rely on it. Instead I step down to `mask11/root/bg` only when the caller has that path, and otherwise leave `CallObj` unchanged. I also skip the scene fill when an `Event_guiziContl` parent exists.

The window test should check both directions right after each click. After close, world1's `openGuiziRoot/box` is inactive; after open, it is active again, before any wait. It should sit next to the existing saved-state checks.